In the database layer, the AKRAD debugger view fails to evaluate because its format refers to names that do not match the members. Separately, AKRAD_Key can treat two keys as equal while giving them different hash codes. Keys should compare consistently with their hashing so dictionary and set lookups stay reliable.

The DebuggerDisplay on AKRAD uses "{Aknamn}:{radnr}". The key's Equals uses AKnamn and Radnr, so the class members are probably spelled the same way. The debugger matches these names by case, so it shows an evaluation error instead of the row. Pointing the format at AKnamn and Radnr fixes that. Several sibling entities have the same problem and need the same correction.

AKRAD_Key.Equals compares AKnamn with StringComparison.InvariantCulture. Culture-aware comparison can call two strings equal when their characters differ, for example precomposed and decomposed forms, or strings containing ignorable characters. GetHashCode probably hashes the string ordinally, as the sibling keys do, so two "equal" keys could land in different buckets. That breaks the hash contract.

I'll switch the comparison to Ordinal so Equals agrees with the hash. This matches the fix in DAGSALDO, FORTPOST, PERSALDO and the budget key. A null AKnamn still throws. A test should check that two keys differing only in normalization are now unequal, and that equal keys hash alike.